The networking code names the same internal types differently from file to file. The async-method tag enum is FtpAsyncMethods in some places. The trace category enum is TraceType in one file, TraceLevel in another and FtpTraceLevel in a third, and elsewhere a single type is called both FtpEncryptionMode and FtpDataConnectionProtection. A reader cannot tell that these names mean one type, and searching for usages misses some of them. Each of these types should be referred to by one name everywhere, with no change to behaviour or to the public API.

Right now this file opens with two file-level using aliases. FtpAsyncMethods points at global::Quatezo_QV and TraceType points at global::Quatezo_YQ. Every BeginInvokeMethod and EndInvokeMethod call in the upload, download and move regions passes its tag through FtpAsyncMethods, such as UploadFilesFromPath, DownloadFilesByPattern or MoveAllFiles. OnCommandSent, OnResponseReceived and the internal Trace method take their category through TraceType. The aliases only rename things; the compiled code is the same either way.

The trouble is that the alias names differ between files, so they mislead. The permissions file uses the same FtpAsyncMethods alias. The FTP client file calls Quatezo_YQ TraceLevel, and the data-socket file calls it FtpTraceLevel. Quatezo_RV is FtpOptions in one file and FtpDiagnostics in another. In one file Quatezo_EV carries two aliases at once, FtpEncryptionMode and FtpDataConnectionProtection. Names like TraceLevel also look like framework types, so a reader could mistake them. Someone searching for TraceType finds one file's uses of the enum and none of the others. I would rather every file say Quatezo_QV, Quatezo_YQ and so on directly. The names are unclear, but at least each one means one thing everywhere and a search finds every use.

One alternative is to pick a single alias per type and apply it in every file. That still leaves a per-file declaration that can drift again, and it hides the real type from navigation tools. The other is to rename the underlying types. That reaches well past these call sites and could affect anything that depends on the type names. Removing the aliases and writing the global type names keeps the edit mechanical and confined to the using headers and the places that use them.

The main risk is name resolution once the aliases are gone. In the data-socket file, some aliases pointed into namespaces rather than global types. FtpLogSource pointed into Quatezo.NetworkSecure and ValidateServerCertificateCallback into System.Net.Security. So that file needs those namespaces imported for its remaining references to resolve. In the FTP client file, aliases such as NetworkSocket and NetworkSecureTraceStreamHandler become the plain names FtpProxy and TlsDebugCertificatValidationHandler. In this file, after the aliases go, there are no using directives before the namespace. I still need to check how TraceEventType resolves there, because it is used in OnCommandSent and Trace. I also need to watch that no type named Quatezo_YQ or Quatezo_QV exists inside Quatezo.Net, since one would take precedence over the global type.

Nothing about behaviour should move. The tag values passed to BeginInvokeMethod and EndInvokeMethod are the same enum members, so the worker unpacks the same argument arrays. The existing asymmetries stay as they are. EndUploadFiles still keys on UploadFilesFromPath, EndDownloadFiles on DownloadFilesFromPath and EndMoveFiles on MoveFilesWithOptions. The trace category string comes from the enum member's ToString, which an alias never affected, so the log output stays identical. The public signatures keep the same parameter types. The internal Trace method's second parameter is Quatezo_YQ either way.

A clean build across all the touched files is the first check, since any missed alias reference fails to compile. Beyond that, a test should run one upload, one download and one move through their Begin and End pairs and confirm they complete without a tag mismatch. It should also capture the trace output for a sent command and a received response and confirm the categories still read Command and Response.